Several Common classes, CDeletion among them, each repeat the same "register myself with the environment unless something is already registered under my key" block in their constructors. Consolidate that so the first-one-wins rule lives in one place and every class applies it identically.

CDeletion's constructor stores the environment and then, if the environment is non-null and GetObject for CEnvironmentClassKeys.DeletionObject returns null, attaches itself under that key. CXMLReadWrite, CAddition and the dependency manager carry the same block with their own keys. The repetition is the problem. Each copy has to get the null check and the first-one-wins order right by hand, and a later edit to one copy can drift from the others.

I'm adding an AttachIfNone extension on IEnvironment in the existing Common.Extension static class. It takes the key and the value and keeps the exact condition: self not null and no object yet under the key. I chose an extension method over a base class because these classes don't share a hierarchy. Being an extension also means it can be called on a null m_oEnv without throwing, which keeps the null-environment case working as a no-op. Each file needs the Extension using. Tests should pin down three cases: a null environment, an empty key that gets attached, and an occupied key that is left unchanged when a second instance is constructed.